When parsing an attribute definition from JSON, a "possibleValues" or "appliesToIds" array that holds a number, or any other non-string element, throws and aborts the rest of the parse. Such entries should be accepted and kept as their text form, so that one non-string element no longer breaks loading.

Right now both the `possibleValues` and `appliesToIds` loops iterate the `List<object>` with `foreach (string tmpValue ...)`. That is a hidden explicit cast per element, so a boxed number (a numeric ID is the likely case) throws an invalid cast and takes down the whole parse. The comments even admit this. Changing the loop variable to `object` and adding `tmpValue.ToString()` keeps the lists typed as strings while tolerating numbers. A null element stays null instead of throwing on `ToString`. I prefer this to skipping non-strings or wrapping each element in try/catch, because dropping IDs silently would lose data.

Edge cases: a nested object or list becomes whatever its `ToString` gives, probably a type name, which is ugly but no longer fatal. The number-to-text form of doubles can depend on the current culture, so that still needs a look. Tests should cover a numeric ID coming out as its text, a null element staying null, and fields after these arrays still being parsed.